The attribute value type enumeration is referred to by different member names in different parts of the code base: this relation-attribute editor uses String_Enum, Boolean and Datetime, while other places use Enumeration, Timestamp or Float for the same concepts. With the enumeration now settled on one set of names (Enum, Bool, DateTime, Real and so on), this page no longer matches it and has to follow. Enum, boolean, number and date attributes must keep their current editing behaviour, so existing relation attributes display and save exactly as before.

This page builds an editor for each relation attribute definition. Enum and boolean attributes get a drop-down whose first item is "?" with an empty value. Enum attributes list the values from GetEnumValues, and boolean attributes list No and Yes with the values "false" and "true". On load, real values are rendered with the invariant culture and date values with DateTimeUtils.RenderLocal. On save, text input is parsed back by value type, and drop-down selections are written either as the enum string or as a boolean. Each of the enum, boolean and date branches tests AttrValueType using the names String_Enum, Boolean and Datetime.

The AttrValueType enumeration has been settled on Enum, Bool and DateTime for these three cases. The old names no longer exist, so this file stops compiling until every reference follows. Other parts of the code base had drifted further: the SQL view generator tested Timestamp, a web control tested Enumeration, and the database layer tested Float. Those places move to the same names as well, so the whole solution uses one vocabulary.

I considered keeping the old names as aliases on the enumeration so that call sites could stay as they are. This file argues against that. The save path switches on pAttrDef.AttrType.ValueType, and if Boolean and Bool both appeared as case labels with the same underlying value, C# would reject the switch as having duplicate labels. Aliases would also let the drift continue. Renaming the references at each site is mechanical and leaves the control flow exactly as it is.

The behaviour has to stay identical, and a few details depend on it. In the save switch, the Bool case falls through to default, so any drop-down type other than Enum is still read as a boolean that is true only for "true" in any letter case. The item order "?", No, Yes must not change, because Page_Load selects boolean values by index 0, 1 and 2. An empty date is still stored as DateTime.MinValue, and an empty real value is stored as 0. An enum value that matches no item leaves "?" selected. None of these conditions change apart from the member names, but I want to reread each comparison so that the Enum branch does not pick up the Bool case by mistake. The comment below the boolean case label still names String_Enum; it describes the logic correctly but uses the old name.

Outside this page, the same rename affects the SQL bridge postfix selection (DateTime maps to _date, Real to _real, and Integer or Bool to _int), the attribute controls in the web UI, and the reader code in CDatabase. The SQL bridge also changes a StorageType comparison at the same time; I should check that it means the same thing as before and is not a change in which attributes become view columns. Any remaining references in files I have not opened need a project-wide search for the old member names.

A test should cover the full round trip for each value type. An enum attribute should produce "?" followed by its values and save the selected string. A boolean attribute should produce "?", No, Yes, select the correct index from a stored value, and save true or false. A date should be rendered and parsed through the local helpers, with an empty entry stored as DateTime.MinValue. A real should round-trip in the invariant format. Choosing "?" should leave the value unassigned in every case.